The Oracle provider has no security object in its container, so the Security Manager cannot get an Oracle connection's users, roles and profiles through the common security interface. Oracle security should resolve like the provider's other services, so its editors and DDL can work against Oracle.

The Oracle registration method puts provider services into the Oracle container: OracleDbObjectDescriber for IDbObjectDescriber and OracleDataTypeHelper for IDataTypeHelper. Nothing is registered for Devart.SytaTor.Security.ISecurityObject, so code that asks the Oracle container for security support gets nothing. The new OracleSecurity class implements ISecurityObject. Its constructor takes an IIocContainer and an IDataConnectionSupport, and it exposes Users, Roles and Profiles collections. It needs to be registered next to the describer and the data type helper.

I register it per provider, with builder.CreateContainer(Constants.OracleProviderId).Register, as the other Oracle services are. It should not be a global singleton. Each instance is tied to one connection's support and caches its lists, so a shared instance would mix up connections. The role and profile editor controls also change: they now build OracleRoleSecurityEditor and OracleProfileSecurityEditor from the same Oracle container. I should still check that the container can supply the connection-support argument when it resolves OracleSecurity. The tests build OracleSecurity directly and check the generated DDL, for example that a new user's CREATE USER text includes the quota and the grants that follow it.